Slope detection for sliding is unreliable: NearAnglesAreSlope is meant to check several neighbouring terrain columns around a point, but it keeps checking the same single column. So a character can slide (or fail to) based on one pixel's angle. The whole nearby window should count.

Right now, for Direction.Left, the loop runs nearAnglesUsedToDetectSliding times but always calls GetTerrainAngleTopSearchingForBlack at x + nearAnglesUsedToDetectSliding/2. For Direction.Right it always uses x - nearAnglesUsedToDetectSliding/2. The loop index i is never used, so every iteration repeats one sample at the window's edge. The "all nearby angles must be steep" test collapses to a single column, which is offset from x rather than centred on it.

I'll offset the sample by i. For Left, it walks from x + n/2 down through x + n/2 - (n-1). For Right, it walks from x - n/2 up through x - n/2 + (n-1). That covers n consecutive columns around x, and every one must pass the existing angle threshold. The comparisons against maxTerrainAngle stay as they are. With even n the window is slightly off-centre, which is acceptable. A test should put one non-steep column inside the window on otherwise steep terrain and expect false.